The 2D range slider control has three problems. First, dragging the middle part against an edge changes the size of the selected rectangle, because each corner is clamped separately. Second, after the control leaves the visual tree and comes back, the X and Y range sliders no longer update it, because their handlers are not hooked up again. Third, the thumbs are drawn in the wrong place whenever MinimumX or MinimumY is not zero. The block should keep its size when it stops at an edge, the sliders should keep working after re-attach, and thumb positions should be correct for any minimum.

In the pointer-move handler, four clamped candidates are computed up front: newHiX, newHiY, newLowX and newLowY. For the MiddlePart mode, all four are assigned directly. The trouble is that each is clamped on its own. When the block hits an edge, one side stops and the other keeps moving, so the rectangle's width or height shrinks. The block should move as one unit. The offset has to be limited so that Low does not go below the minimum and Hi does not go above the maximum. For X, that is Math.Min(Math.Max(xValueOffset, MinimumX - LowX), MaximumX - HiX), and the same offset is then added to both HiX and LowX. Y works the same way. The thumb modes keep using the per-value clamped candidates, so I'll reword the comment to say that only the thumb modes use that pair. The stray double semicolon in that block goes away as well.

One edge case: if LowX already sits below MinimumX, or HiX above MaximumX (say, after the limits change), the two bounds can cross. Math.Min then wins and the block is pulled back inward. That is acceptable, but worth noting. The FineMovementScale scaling is applied before this point, so the limit works on the scaled offset, which is correct.

For the sliders: the doc comment on OnDetachedFromVisualTree says the handlers added in OnApplyTemplate are removed there, and that re-attaching does not add them back. That is the bug. The attach path already resets _disposables and sets up the WhenAnyValue subscriptions, so I'll subscribe OnRangeSliderXPropertyChanged and OnRangeSliderYPropertyChanged there too. Each subscription is preceded by an unsubscribe, so it never doubles up when OnApplyTemplate has already hooked them on the first attach. I still need to check that the detach path actually removes them, as the comment claims, and then update the comment to say re-attaching adds them back. Both sliders need null checks, because attach can run before the template is applied.

In the pixel mapping, xPixelOffset is xValue / xDimension * adjWidth, which ignores MinimumX. The existing example uses MinimumX 0, which hides the error. I'll subtract MinimumX from the X value and MinimumY from the Y value before dividing by the span, and change the comment to say it is the distance from MinimumX. The example numbers stay valid because the minimum in them is 0.

Tests should cover three things. Dragging the middle part past each edge must keep HiX - LowX and HiY - LowY unchanged, with the block stopped flush at the limit. A control that is detached and re-attached must still react to changes on the slider properties, and each change must be handled once, not twice. With MinimumX 50 and MaximumX 150, a value of 50 must map to pixel offset 0 before the radius shift, and 150 must map to adjWidth. The flipped Y mapping needs the same check.